In the Help module, a failed load of videos, webinars or blog posts leaves the busy indicator on for good. Also, double-clicking the list with no row selected should leave the help page's current link alone. Both need fixing, with the test updated.

Right now each Help view model shows the busy indicator in LoadData before the asynchronous call. Its callback (OnVideosLoaded, OnWebinarsLoaded, OnBlogPostsLoaded) calls HideBusyIndicator only inside the success branch. When the load fails, the error reaches the screen but IsBusy stays true. The test currently asserts exactly that. The fix is to move HideBusyIndicator out of the branch so it runs on both outcomes. The comments in LoadData that say only success hides it need updating too. Separately, the help page's OnViewHtml builds a Uri from args.SourceUrl without a check. A double-click with no selection sends a null link, so it probably throws. I'd return early when SourceUrl is null, so the page keeps the link it already shows, rather than clearing it.

The test should select a row, then clear the selection with select(null). It should then call list.OnViewHtml() and assert that helpPage.HtmlSourceUri still equals the first row's Description as a Uri. The failure path should then assert the load error is on screen and that IsBusy is false.